Several local variables in the UNIFI reader code have misleading names. One calls an explanation message `isReadyString`, another calls a sample reader `openFileDialog`, and others are similar. Readers can misread what these values hold. Rename them so each name describes its contents, with no change in behaviour.

In the readiness assessor, the default branch covers every method other than MS/MS or Unknown, which are treated as MSᴱ. It picks one of two sentences based on `hasDataBeenProcessed` and passes that sentence to `IdentificationReadiness` together with the flag. The variable holding the sentence is called `isReadyString`. That suggests a boolean in string form, but it is really a human-readable explanation of why identification is or is not possible. Calling it `explanation` matches its role as the second argument. I keep the wording of both sentences and the condition exactly as they are.

This is part of a wider naming cleanup. In other places I rename `openFileDialog` to `sampleReader` where it holds a `SampleReader`. I rename `countOfTheUsefulSamples` to a name saying the samples lack lock-mass correction data. I rename `commandText` to `learnMoreCommand` for the FAQ `RelayCommand`. These are purely local renames, so existing tests should pass unchanged. No new test is needed beyond confirming that the readiness messages and flags are still returned unchanged.